Callers have no way to ask the business layer for the common department of an accounting division, the one that cannot be deleted. Screens that set up a user's initial input department need it as a default. When none is registered, callers should get a clear not-found status with a message.

Today BCBu only syncs the department cache. It has no business-level way to ask which department is the shared, non-deletable one for a given mgrId. The data layer already offers DABu.SelectNotDeletableBu(mgrId), so I can wrap it in a BusinessEntityResult<BEBu>. That result follows the same session handling as the other methods, OpenDataSession with SessionBehavior.OpenIfNot. I take the first match with FirstOrDefault, which needs System.Linq. This is simpler than making callers filter a full department list, and it keeps the rule about which department counts as "common" in one place.

If nothing comes back, I set BusinessStatus.NotFound. The message is built from TermTool.事業, so the wording follows the configured term. The client proxy also needs a matching GetCommonBu pass-through. A test should check that a match is returned when one exists, and that NotFound and the message appear when none does.